When the app starts with a remembered account, no login happens during that run, so requests that need the user token send an empty or missing token. Such requests should use the token the remembered account was stored with, so a returning user stays authenticated without logging in again.

Right now the token lookup returns the UserToken property for TokenType.USER. Only Login sets that property, from the server's reply. When the app restores a remembered account at startup, there is no login in that run, so the property stays null or empty and user-authenticated calls go out without a token. The remembered account's token probably lives on UserManagerStore's CurrentUser. I'd rather fall back to it at lookup time than copy it into UserToken at startup. That way a fresh login still wins, and I don't have to find every restore path.

The fallback has edges. If UserToken is non-empty, I return it unchanged. If the store instance doesn't exist, as in early startup or tests, I also return UserToken, so nothing touches a missing singleton. I still need to check whether CurrentUser can be null when the store exists. I'll update the property's doc comment to say it covers only this run's login. A test should pin down two cases: with no login this run, the USER token equals the stored user's token, and after a login, the reply's token takes priority.